Two problems in the replace/adjust values form. When validation finds invalid data, the error dialog appears while the busy indicator is still on screen. And when an integer field is picked after percentage mode was chosen, percentage stays selected but greyed out, which leaves the choice unusable and misleading.

In the validation branch, when `errors.Count() > 0`, the code sets `formCancelled` and calls `UI.ShowErrorDialog` with `ERORR_INALIDDATA` and the error text. But `busyForm` is still visible at that point, so the busy form stays up behind or over the modal error. I'll hide `busyForm` just before showing the dialog. The dialog is modal, and the user should not see a busy state while they are reading an error. Whether `busyForm` is hidden or closed again on the other paths still needs a look.

For the field combo, choosing an Int field switches `numericTextBoxControl.Format` to Int32 and disables `adjustAsPercentageNumericValueRadioButton`. It never moves the selection off that button, so a previously checked percentage option stays checked while disabled. I'll check `adjustAsNumberNumericValueRadioButton` first, then disable the percentage option. The Decimal branch re-enables percentage but does not need to re-check it. A test should select percentage, switch to an Int field, and confirm that the number option is checked.